The collection controller has become hard to read, and one entry in the track context menu does the wrong thing. The first button of the track menu, commented "Выключить", calls Shutdown(). That entry should dismiss the track menu and nothing more. Around it, the code carries a misspelled helper name (SmootRotateStop), needless float casts, a doubled brace block in the file-reveal path, and loop and tuple names that say the wrong thing ("files" for an extension, "label"/"Type" for other fields). The wanted result is that behaviour stays the same apart from the menu fix, with names and structure that match what the code does.

In the track context menu, the handler on buttons[0] calls Shutdown(). The comment on that button is "Выключить", and the entry sits beside "Воспроизвести" in a per-track menu, so I read it as the entry that closes the menu. Calling Shutdown() there does far more than that entry should. I want it to call CloseTrackMenu() so only the menu goes away. I still need to check that CloseTrackMenu exists in this partial class and that it removes the menu instance created from contextMenuPrefab under dialogTransform. If it does not, I have to add it. I am not choosing between designs here: the entry simply called the wrong method.

The rest is cleanup, and it must not change behaviour. Both menu builders compute mousePosition with (float) casts around expressions that are already float, because Screen.height minus screenPosition.y is stored in a float and rect.width / 6 is float. The casts do nothing, so dropping them leaves the position arithmetic as it is. In AddToOrder, the local `now` is used once, so I format DateTime.UtcNow directly with the "o" format and the invariant culture. The timestamp comes out the same, and the comment about round-trip sortable text still holds.

The file-reveal path has an odd block. Inside `if (!exists)` there is a second brace block holding the dialog setup, and `return;` comes after that inner block but still inside the outer if. Indentation makes it look as though the return belongs to the outer scope. Tracing the braces shows it already runs only when the file is missing, so the code behaves correctly but is easy to misread. I test File.Exists(safeFullPath) directly and put the return inside the one block after the dialog setup. The comment "only an existing file is revealed" then matches what the code visibly does. The case to recheck is an existing file: it must fall through to Path.GetDirectoryName with no dialog.

The renames reach beyond this file. SmootRotateStop becomes SmoothRotateStop, and the doc comment on SmoothRotate, which names it, gets the same spelling. Every caller has to follow, including the NeuroCreator send path that stops the "online-label" rotation. I still need to search for other callers. The loop over ApplicationData.globalKaraokeLists names its variable `list` and then reads `list.list`, so I call it `playlist`. The extension loop names its variable `files`, so I call it `extension`. The comment that results are grouped by extension, not by name, still holds because the iteration order does not change.

Other partial files in the same class get the same treatment. Tuple element names are cosmetic in C#, but they mislead readers. The track lists should read (name, path, created, team). FavouriteTracks should read (Name, Path, Date). Playlist lists should use (name, path, created). The filter operation tokens become (filterVersion, infoVersion), and _lastClickedData becomes (title, index). RefreshSinglePlaylistAsync's parameter drops the clickedKarList name. Any code that reads these tuples by element name has to be updated together, or it will not compile. The compiler will point to each such spot.

Testing should pin down the one real behaviour change: pressing the first track-menu button closes that menu and does not run Shutdown(). The reveal path needs two cases. A missing file shows the "File not found" / "Файл не найден" dialog and returns early. An existing file reaches the folder lookup. Finally, a check that menu placement, the stored order timestamp and the scanned file order are unchanged confirms the remaining edits are neutral.